SourcesChanged is raised directly on whatever thread replaces the searchable results, so the panel listening to it can be updated off the window's thread. It should be delivered on each subscriber's own thread, the way cell change events already are.

Right now SourcesChanged is a plain field-like event. The method that replaces the sources calls ValidateSources on the definition and then invokes the delegate inline. That means every handler runs on the caller's thread. When results arrive from a worker, the panel's handler touches the window from the wrong thread. The class already has a per-subscriber dispatch path: addEvent, removeEvent and Changed(ChangeReason) are what the cell events use. So I'll turn SourcesChanged into a custom event whose add and remove register with that mechanism under ChangeReason.Change2, and raise it with Changed(ChangeReason.Change2). I'm choosing that over hand-marshalling inside the panel because it keeps every subscriber consistent and leaves the dispatch rules in one place.

Two things still need checking. First, I need to confirm that Change2 isn't already used for some other notification, otherwise its subscribers would get spurious calls. Second, the doc comment says the event is raised when the set differs, and that early-return guard has to stay in front of the raise. A test should subscribe from one thread, replace the sources from another, and assert that the handler runs on the subscriber's thread exactly once. It should also check that nothing fires when the same set is supplied again.